The JSON import path and the transformation code that handles arrays each spell out the "__array_item" marker name as a raw string. They must always agree, because the exporter uses that name to recognise arrays. A typo or a later rename in one place would quietly break array round-trips. The import code also carries leftovers that hurt readability: casts of null to a type, a meaningless "element1" variable, and redundant parentheses. The marker should live in one shared place, and this code should read cleanly, with no change in behaviour.

The JSON reader loop tracks nodeName and the current element. When an object, array or value token arrives without a pending property name, it creates an element named "__array_item". That literal appears twice in this file, once for container tokens and once for scalar values. The transformation code also uses it in an XPath "//{0}" lookup and in a Rename call. All of these copies must match, and nothing enforces that today. I want one constant, Common.ElementNames.ArrayItem, that every site references. I'll also use the shared XPath selector format in place of the inline "//{0}".

The rest is cosmetic, so the JSON-to-XML mapping must not change. I'll declare nodeName and element with explicit types instead of casting null. I'll rename element1 to valueElement, since it holds a scalar with a "value" attribute. I'll drop the parentheses around the ParentNode cast. The as-cast still yields null at the document root, so that edge case behaves exactly as before. Invariant-culture conversion of reader.Value stays as it is.

I still need to confirm that the new constant's value is exactly "__array_item". Documents exported earlier contain that name, and both the selector and the rename depend on it. A round-trip test should pin this down. It should import JSON that has arrays of scalars and arrays of objects, check that the items are named with the constant, and check that the exported JSON matches the input, including decimals like 1.5 and JSON nulls written as empty strings.